The results comparison view model fills in the unit column from local variables with cryptic names: m1, vol, volProd, tMRub1, tRub and tVol. Several of them suggest the wrong thing. tRub holds the unscaled product unit, not a currency, and m1 says nothing at all. When reviewing which indicator is labelled with which unit, it is hard to tell from a row whether the label is right. The names should say which unit each one holds. The table must look exactly the same afterwards, with every row keeping its current unit label and value.

The method that builds the comparison table reads six unit strings from result.GeneralData at the top: CostUnit, ExtractionUnit, ProductUnit, CostUnscaledUnit, ProductUnscaledUnit and ExtractionUnscaledUnit. It stores them in locals named m1, vol, volProd, tMRub1, tRub and tVol. Most AddRow calls then pass one of these, or a "x/y" interpolation of two of them, as the unit column. The names look like shorthand for particular units, such as a million of something, volume, or thousand roubles. The values they hold are configurable and have nothing to do with those. tRub is the worst case, because it holds the product unscaled unit, so the per-unit cost rows read as "tMRub1/tRub" when they mean cost per product unit.

That mismatch is the real problem. Rows 22 and 26 label cost per unscaled product unit, while the price sub-rows under the header label cost per unscaled extraction unit. With the current names you cannot see that difference without looking back at the declarations. Checking whether a row uses the right unit means translating each abbreviation every time. I want each local to carry the name of the GeneralData property it comes from: costUnit, extractionUnit, productUnit, costUnscaledUnit, productUnscaledUnit and extractionUnscaledUnit.

I could instead drop the locals and write result.GeneralData.CostUnit inline at every call. That would make the rows long and noisy, and there are a lot of them. Row 12 already reads units through the GeneralData instance property rather than through a local, with a comment saying it equals result.GeneralData. So the code already has a precedent for inline access. I still prefer short locals that mirror the property names, because they keep each AddRow on one readable line. I am leaving row 12 alone for now. Switching it to the locals would be harmless, but it is a separate decision.

This has to be a pure rename. The AddRow signature, the row numbers, indicator texts and value selectors all stay the same. So do the scale divisions: extScale on the volume rows, prodScale on row 22 and costScale on depreciation. The new names do make some pairings easier to question. Row 13, mining mass, is labelled with the product unit but divided by extScale. I am not changing any of that here. Those rows need their own look once the names make them easy to read, and mixing a behaviour change into a rename would hide it.

The edge cases are the interpolated labels and the per-product loops. Each "x/y" string must keep the same two properties in the same order. The loops over ProductTypes that emit sub-rows for outputs, prices and revenue must keep the unit they use now. The loops capture i in their lambdas and guard with i < list.Count. I am not touching that logic, only the unit argument names. Since the locals are scoped to this method, nothing outside the file should reference them. The compiler will catch any missed occurrence, because the old names will no longer exist.

For a test, I would build a ProjectResult whose GeneralData has six distinct unit strings and at least one product type. Then I would assert the unit column of every generated row. That should include the "%", "лет" and "доли ед." literals and the combined cost-per-unit labels for rows 22 and 26 and the price sub-rows. A test like that pins the current labelling, so this rename can be shown to change no output, and any later fix to row 13 or the scaling shows up as a deliberate change.